The group management code reuses vague local names such as `num` and `newName2` for counters that do quite different jobs. In some places the counter numbers the separator entries written as SEPARATORNAME plus a digit. In others it is the suffix appended to make a group name unique. A reader has to trace each loop to tell which is which, which makes the rename and registry save logic harder to review. The counters should get names that state their purpose. Behaviour, the generated names and what is written to the registry must stay exactly as they are.

Each of these methods keeps a local integer called `num`. In the group reload loop and in both registry-writing loops, it starts at 1 and is post-incremented each time an empty item, or an item with empty text and no Tag, is turned into a separator name. In `Rename` and in the unique-name helper, the counter starts at 2 and is appended to a candidate name until `dicGroups` no longer contains it. `Rename` appends it as " (n)" and the helper as "_n". `Rename` also holds the candidate in `newName2`, which tells the reader nothing about what it is. Because the same identifier covers two unrelated jobs, it is easy to misread one loop as the other.

I'll rename the separator counters to `separatorNumber`, the uniqueness counters to `suffix`, and `newName2` to `freeName`, since it holds the first name not already taken. I considered pulling the shared "find a free name" loop into a helper. But the two call sites use different formats, " (n)" and "_n", and `Rename` validates length after the loop while the other truncates to 128 before it. Merging them would risk changing behaviour in a step meant to be purely about readability. Plain renames keep each method's logic exactly as it is.

The edge cases are about keeping values and order intact. Every post-increment has to stay a post-increment, so that the first separator is still SEPARATORNAME1 and the first unique suffix is still 2. In `Rename`, the candidate is still compared against `dicGroups` before the length check and the assignment back to `newName`. The separator branches keep their different stored values, 0 in one save path and string.Empty in the other. These are only renames, so no signatures change and no callers need updating. The same cleanup fits a similar `flag` local in the navigation log rename code, where it becomes `fLogRenamed` alongside `fRenamed` and `fCurrentRenamed`.

A test should pin down the observable output. Saving a group list that contains separators should write sequentially numbered SEPARATORNAME entries starting at 1. Renaming a group to a name that already exists should produce "name (2)", then "name (3)". Requesting a suggested name that collides should yield "name_2". These results should be the same before and after the rename.